The belt form has the number of slots hard-coded as 12 in several separate places: the slot array size, the layout width division, the swap bounds check, the "Move right" enable test (i < 11), and the "clear all slots" loop. The exit-request event name is also typed in as a literal string. These copies can drift apart from the settings and from the rest of the program. The form should take the slot count and the exit-signal name from one shared definition, so that changing either one stays consistent everywhere.

Right now the form sizes `slots` as `new SlotControl[12]`. In the layout code it divides `usable / 12` and multiplies `slotW * 12`. `SwapSlots` rejects any index `>= 12`, the per-slot menu enables "Move right" only when `i < 11`, and the clear-all action loops `i < 12` over `Settings.Slots`. The listener thread also opens its `EventWaitHandle` with the literal "Belvelor.ToolBelt.ExitRequest". Each of these is an independent copy of a fact that lives somewhere else. The slot count belongs to the settings model, which owns `Slots`. The event name has to match whatever process signals it. If any one copy changes and the rest don't, the result is an array mismatch, a swap that silently refuses valid indexes, or an exit request that never arrives.

I'll refer to `Settings.SlotCount` everywhere the form means "number of slots", and to `Program.ExitSignalName` for the event. I'm assuming both are already exposed as constants on those types. I still need to check that they exist with those names and values. Note that `Settings` is also an instance field on this form. `Settings.SlotCount` in a field initializer only compiles if the name resolves to the type's static const member. I need to confirm that it does, or qualify it if needed. Using `slots.Length` inside the form was an alternative. But the swap guard and the clear loop index into `Settings.Slots`, not the controls, so the settings-side constant is the better single source. The layout loop already iterates `slots.Length`, which stays correct because the array is built from the same value.

Edge cases: the "Move right" test becomes `i < Settings.SlotCount - 1`, which keeps the last slot disabled. The swap guard keeps its early return for equal or out-of-range indexes. Two nearby comments still say "slot 11" and "12 times". They describe today's value, but they could go stale if the count changes. I'm leaving them as they are for now and noting that they read as examples. The `Px(24)` floor on slot width is unaffected.

A test should check that the form creates exactly `Settings.SlotCount` slot controls. It should check that `SwapSlots` ignores index `SlotCount` while swapping `SlotCount - 1` with its neighbour. And it should check that clear-all resets every entry in `Settings.Slots`. For the exit signal, a second process signalling the named event through `Program.ExitSignalName` should still close the running instance.